The barrier and tower movement scripts keep each object's position in a field called `velocity`. It actually holds an absolute position: it is seeded from `transform.position`, shifted each frame and written back. The misleading name makes the movement and respawn code harder to follow. The field should be named for what it holds, with no change to how any barrier or tower moves, scales or respawns.

In LeftBarrierMovement, `velocity` starts as `transform.position` in `Start`. The update steps it down by `speed` and left by `0.8f*speed`, then assigns it to `transform.position`. On hitting `BarrierTrig` it is set to the spawn point (-2.8, 14.14075, 0). Nothing ever treats it as a rate, so I'll rename it to `pos`. A deeper rework, such as moving via `transform.Translate` or dropping the cached vector, would change behaviour and isn't the point here. The per-frame, non-deltaTime stepping stays exactly as it is.

The same misnamed field appears in MiddleBarrierMovement, RightBarrierMovement and TowerMovement, so I'll rename it in all four to keep them consistent. The field is private, so no other script or Inspector serialization should depend on the name. It is still worth a quick search to confirm nothing refers to it. Since this is purely a rename, a test would only need to check that positions, scales and respawn coordinates are unchanged after some frames and a `BarrierTrig` trigger.